The colored "★…" header row, with bold 돋움 text spanning the row on chosen fore and back colours, is drawn in two places today. One is the header-row state's AddColoredRow, which writes at the owner's running list index. The other is frmPrescriptions.AppendItemRow, which writes below the last filled data row of the "DC 처방" sheet. Both carry the same block of formatting code. Any tweak to the marker, font, colours or span then has to be made twice, and the two copies can drift apart. I want one shared definition of how a header row looks, used by both callers, with no visible change to either sheet.

AddColoredRow first bumps the owner's ListIndex. It then grows the sheet by 100 rows if RowCount is not past that index, puts "★…" plus the text in column 0 in bold 돋움 size 10, colours every column of the row, and spans column 0 across ColumnCount − 1 cells. AppendItemRow does exactly the same, except the row is GetLastNonEmptyRow(NonEmptyItemFlag.Data) + 1 on the "DC 처방" sheet. Only the choice of row differs. Everything else is a copy.

I'll lift the formatting into a shared routine on HeaderRowState that takes the sheet, the row, the text and both colours. I make it Shared and Friend because AppendItemRow lives in frmPrescriptions and has no HeaderRowState instance to call through. It should also not depend on StateOwner, since it must not touch ListIndex. AddColoredRow keeps its increment of ListIndex inside the With block and then hands the sheet and index over. AppendItemRow works out its row and passes it in. I could make AppendItemRow go through AddColoredRow instead, but that would drag in the state's ListIndex bookkeeping and its owner sheet, which are wrong for "DC 처방". Passing the row explicitly keeps each caller's own way of choosing a row.

The order of steps stays the same. The grow-by-100 check runs before any cell is written, so a row at or past RowCount is still made room for. The bump is a single 100, the same as now, so a row more than 100 past the end was not covered before and still isn't. I'm not changing that here. The span width and the colour range both still use sh.ColumnCount − 1 from the sheet passed in, so each caller keeps its own sheet's width.

A test should fill a sheet through each caller and check a few things on the new row. The cell text is "★…" plus the given text, and the font is bold. Fore and back colours are set from column 0 to the last column. A span starts at column 0. The test should also check that RowCount grows when the target row sits at the current end, and that AddColoredRow still advances ListIndex by exactly one.